Across the TDR-serialized record classes, `construct()` and the buffer-based `getSizeInfo` overload store a result in a temporary `iRet` only to return it on the next line. This is needless noise repeated in many files. The methods should return their results directly, with no change in behavior.

Right now `construct()` assigns `TdrError.ErrorType.TDR_NO_ERROR` to a local `iRet` and returns it. The overload that takes a byte buffer checks its parameters, wraps the buffer in a `TdrReadBuf`, calls `getSizeInfo(srcBuf, ref sizeInfo)`, stores the result in `iRet` and returns that. The local adds nothing: there is no logging, no branching and no later change to the value. Across many classes the same pattern only makes the code harder to scan. I'm returning the expression directly instead of keeping the local for a future breakpoint, because that reason doesn't justify the clutter.

Behavior stays the same. `construct()` still returns `TDR_NO_ERROR`. The buffer overload still returns `TDR_ERR_INVALID_BUFFER_PARAMETER` for bad input, and otherwise whatever `getSizeInfo` yields, with `sizeInfo` filled through the `ref` parameter just as before. The same edit goes into every sibling class that has this pattern, whatever its indentation style. Existing pack/unpack and size-info tests should keep passing unchanged. A check that `construct()` returns `TDR_NO_ERROR` and that the invalid-buffer path still returns `TDR_ERR_INVALID_BUFFER_PARAMETER` would pin this down.